Calling the parameterless RegisterApplicationStartup today records the name and version of the logging library itself rather than the application that called it. It should register the calling application's assembly, so startup records identify the real app without callers having to pass their own assembly.

Right now the parameterless RegisterApplicationStartup passes Assembly.GetExecutingAssembly() to the overload. That returns the assembly containing ApplicationLogService, so every caller that uses the convenience form gets the framework's name and version logged. The comment even admits this and pushes callers toward the overload that takes an assembly. I want the convenience form to do the useful thing, so I switch to Assembly.GetCallingAssembly(). I don't ask callers to always pass their assembly, because that leaves the parameterless form misleading.

GetCallingAssembly depends on the real stack. If the JIT inlines this small method into its caller, the "calling" assembly becomes the caller's caller, and the result is wrong. So I mark the method with MethodImpl(NoInlining), which needs System.Runtime.CompilerServices. A test should call the parameterless method from a test assembly and check that the registered name and version are that test assembly's, not the logging assembly's.